Editing a single group's name, assessment year or type currently overwrites every row in the group table with those values. An edit should change only the group being edited and leave all other groups untouched. Without this, any group edit wipes out the data of every other group.

Right now UpdateGroup binds only @GroupName, @AssessmentYear and @Type to sqlUpdateGroup. That statement has no WHERE clause, and its own comment says every row in T_GHG_Group takes the new values. The comment on UpdateGroup leans on that same missing filter. So one edit overwrites every group. The fix is to add "where GroupID=@GroupID" to the statement and bind groupModel.GroupID in UpdateGroup. Both stale comments go, since neither is true afterwards.

OleDb matches parameters by position, not by name. So @GroupID has to be added last, after @Type, to line up with where it sits in the SQL. The delete statement beside this one is also documented as having no WHERE clause. I'm leaving it alone for now. The test should pin this down: rename one group out of two, then check that the names are exactly "Beta Group" and "Renamed", so the other group keeps its name.